After a login sets the current Envoy, later calls that read the user back from the session don't see it, so the logged-in user is lost between calls. The envoy set at login should persist in the session, including across out-of-process session state.

The setter assigns the new value to `_Envoy` only when it differs from the current one. When the UserID matches, it returns early and keeps the existing envoy. But nothing writes to `HttpContext.Current.Session`. `GetEnvoy` reads from the Session under "Envoy", so a freshly set envoy never reaches the place later calls look. It only lives in the field, and that is probably per-instance or per-request. Because of the early return, any Session write placed after the branch would be skipped in the same-user case.

I'll turn the early return into an if/else: keep the same-user branch as a no-op and assign in the else. Then I store `_Envoy` to `Session["Envoy"]` after the branch, guarded against a null `HttpContext.Current` or `Session` for non-web callers. With out-of-process session state, the Envoy is serialized. So the test should set an envoy, check that `UserID` reads it back, round-trip `GetEnvoy()` through `BinaryFormatter`, and confirm that its corporation info (the name) still resolves. Whether the Envoy type is fully serializable still needs a look.